Game panels repeat bare magic numbers: the button-click sound id 10010, the add-balls count of 10, reborn ball count, countdown time, shop gold reward and atlas sprite names. These are easy to get out of sync across panels. Each should be defined once and referenced by name, so tuning happens in one place.

This panel plays sound id 10010 when the pause button is clicked. Its UpdateLanguage formats the localized add-balls text (key 10003) with a hard-coded 10, and a comment explains what the 10 means. The same click id 10010 is repeated in RatePanel, ShopPanel and PausePanel. DeadPanel hard-codes 30 and carries a comment saying it must match AddBalls(30, 1) in StandardGameScene.OnReborn. That comment-based coupling is the real risk. The fix is to move these values into a shared definitions class, probably MyDefine, and reference them from every call site. Keeping a local constant in each class would not remove the duplication.

For this file I point the click sound and the add-balls count at the shared definitions, keeping the same values. The scene code that actually grants the beginning balls and the reborn balls probably needs to read the same constants, and I still need to check that. A test should confirm the formatted text still shows 10 and the click still plays id 10010.